The channel editors stop following the device after it pushes any value. When the form itself fills the frequency or rate editors with device data, it counts as an operator edit, so that editor is frozen and later channel updates from the device no longer refresh it. Only real operator edits should freeze an editor until Update or a mode change. Also, the driver can report itself initialised before the mode and rate choices are loaded, so the first refresh may select values that are not yet in the lists. Both editors should track the device reliably from startup.

Today `FrequencyChanged` and `RateChanged` clear `update1` or `update2` whenever their editor's content changes. That is meant to mark an operator edit, so `ChannelUpdate` leaves that editor alone. But the form also writes to these same editors. The method that overwrites both channel editors, probably `DeviceUpdate`, does it, and so does `ChannelUpdate` when the flag is still set. Those writes fire the same change handlers. So the first time the device's values land in an editor, the handler clears its update flag. From then on `ChannelUpdate` skips that editor as if the operator had typed in it. Setting `Text` on a frequency box or `SelectedItem` on a rate combo is enough to trigger it.

The form already has `fromProgram` for this kind of problem. `OperatingModeSelected` uses it to ignore mode combo changes the code makes itself. I'd rather reuse that field than add a second one. I'll set it around the editor writes in both refresh paths and have the two editor handlers return early while it is set. I'll also update its doc comment so it covers the channel editors. Comparing old and new text inside the handlers would not work, because the program and the operator can produce the same change. Unhooking the handlers during a refresh is possible, but it is clumsier than a flag the class already uses.

The second issue is ordering in the constructor. The driver is created and `Start` is called before the mode and rate combo items are added. The existing comment says `Initialised` may be raised during `Start`. If that refresh runs then, `channel1Rate.SelectedItem = channel.TransmissionRate` selects into an empty list, and the mode selection has no matching value either. I'll move the driver creation, the `Initialised` hookup and `Start` below the item population. The hookup stays ahead of `Start`, as its comment requires.

Edge cases need a look. The flag is set to true and then reset to false, not restored. If a channel refresh is ever reached while a programmatic mode change already holds `fromProgram`, the reset ends the suppression early for the rest of that mode change. I'll check whether `OperatingModeSelected` or the mode-setting path can call into these refreshes. There is also no try/finally, so an exception thrown by `GetChannel` between set and reset would leave the flag stuck and silently swallow operator edits. I'll check whether `GetChannel` can throw there. In `ChannelUpdate` the flag wraps both conditional blocks, so when neither flag is set it toggles harmlessly.

A test should fill both editors from the device, then push a new channel value and check that both editors show it. It should then simulate an operator edit on one editor and check that this editor stays put on the next update while the other one follows. For startup, it should make `Initialised` fire during `Start` and check that both rate combos end up with a selected item matching the device rate.